When vertices from a triangulated set are copied into the tree/output arrays, each one keeps the TIN's own index. That index does not match the original point numbering, so output vertices lose their identity. Each copied vertex should carry its original point number.

Inside the loop over the n4 TIN vertices, each vertex is appended to the xTre/yTre/zTre arrays, and nTre[kTre] takes nTin[k1]. That value is whatever numbering the triangulation step gives, not the number of the original point. So downstream code reading nTre cannot tie a vertex back to its source point. The coordinates are preserved, though, so I can recover the identity by searching xPnt/yPnt for indices 0 through kPnt. The first point whose planar distance is below 0.003 supplies nPnt[k2].

I match on position instead of assuming index correspondence, because the triangulation may reorder or drop points. The tolerance allows for rounding. If nothing matches, nTre stays 0, which marks the vertex as unmatched. Two source points closer than the tolerance will resolve to whichever comes first. The variable named dz actually holds the y difference. The search is linear per vertex, which is fine for modest counts. A test should check that the output numbers equal the original point numbers and that an unmatched vertex gets 0.